The end-side routine that makes V joins non-mitred when needed carries the placeholder suffix "XX". The name does not say what the method does or how it differs from its start-side sibling. Anyone reading the wall-frame join code has to open the method body to find out that it handles the end of the core. I want a descriptive name that marks it as the end-side variant. The purpose is readability only. Behaviour must not change.

At the moment, when `totalWallFrame` is not null, the code calls two routines back to back. `MakeVJoinsNonMitteredIfNeeded` gets the start-side arguments. `MakeVJoinsNonMitteredIfNeededXX` gets `otherHalfHEnd`, `bCoreEndNotNulifieed`, the `_end` flag and `_coreEndInfo`. Its doc comment already calls it the end-side variant and says the plate height comes from the bottom plate, while the start variant uses the current layer width. So the two methods really are different implementations, and the suffix is the only thing that hides that. The natural fix is a name that carries the side, so I am renaming it to `MakeVJoinsNonMitteredIfNeededAtEnd`.

I'm not folding the two into one method with a start/end parameter. The bodies differ in how they derive plate height, so merging them would be a refactor with behavioural risk. A rename keeps the signature, the parameters and the body exactly as they are. The method is private, so references outside this class are unlikely. I still need to search the project for any leftover mention of the old name, such as a string or a comment. No new test is needed beyond confirming that the build succeeds and that existing V-join framing results come out the same as before.